On a service visit's sequence group allocation screen, adding an item through the add-item screen goes wrong. The returned items are not read correctly, so the added item's number and quantity are not carried over. The same addition can also be applied twice. On top of that, the added-items tab gets the wrong title. Adding an item should record it once, with the right item number, description and quantity, under a correctly titled tab.

When the add screen returns, this activity reads the "NewItemKey" extra and deserializes it as a list of AddedItem. The add screen actually sends a JSON array of route items, whose fields are named differently, such as ItemNumber instead of ItemNo. So the item number probably never binds. I can't just change the add screen's output, because other callers probably depend on it. Instead I'll deserialize into RouteItemModel and map each one into an AddedItem, setting ItemNo from ItemNumber, keeping Description, and casting Quantity to double. A blank or missing extra should still return without calling the controller.

After controller.AddNewItems, the code only breaks out of the switch. The base activity's result handling probably runs afterwards and adds the same list a second time. So I'll return straight after adding it once. I'll check that nothing else the base does on this result code is needed here.

Separately, SetUpTabManager passes Resource.Id.Layout_Tabs where the tab's title resource belongs. Other tabs are given a string resource, so this one should get Resource.String.AddedItems. A test should add a consumable with quantity 4 and check three things: the added row shows the right item number, exactly one Add_Item transaction is logged, and that transaction carries the right item and quantity.